The best-path bonus at level end awards a different total depending on frame rate. While the bar fills, every tween update adds a fixed per-frame amount, so a fast machine runs more updates and overshoots the intended bonus. The final top-up only adds points and never takes any back, so the extra stays. The bonus should be exactly the intended total on any frame rate.

The intended bonus is set up front as _totalBestPathPoints, which is (50 - _screenRatioPointsCompensation) times the frames still left on _totalBar. HOTween then tweens Frame to _totalFrames and calls AddPoint on each update. AddPoint adds the full per-frame value every time, whatever the tween has actually moved. The number of updates in the one-second tween depends on render rate, so the total paid does too. OnComputingComplete only makes up a shortfall when _computedBestPathPoints is below the total. An overshoot is kept. I don't want to claw points back at the end, because the score would visibly jump down. I'd rather pay by progress. On each update I work out how much of the total the current Frame has earned, which is the total minus the per-frame value times the frames still left. I pay the difference from what has been paid so far. The sum then tracks the bar and can't pass the total.

The existing top-up in OnComputingComplete stays. It covers any gap if the last update doesn't land exactly on _totalFrames, so its comment should say it pays whatever remains. Because each payment is cumulative minus paid, an update where Frame hasn't advanced pays zero. That holds as long as Frame only moves forward. The end-of-level score test expected 11,000, which includes the overshoot. It should now expect 10,500, both on the score screen and in the shared Twitter text. That pins the bonus to its intended value.